The toolbox and workflow-building code in OpenLogic.Core uses vague or inconsistent local names, such as `d`, `node`, `sarrWord` and a capitalised `ControllerClassName`. This makes the code harder to read and review. Maintainers want these locals to have clear, conventional names, with behaviour left exactly as it is.

In this file, Initialize walks helper.RegistedController with a loop variable called `d`. It skips entries whose Value.IsShowInToolbox is false. For each remaining entry it builds a ToolBoxItem whose Content, ToolTip and ControllerNodeInfo come from `d.Value`. The name `d` says nothing about the element. Since each element exposes `.Value`, it is probably a key/value pair from a dictionary, so I'll rename it to `pair`. The same cleanup runs through the sibling files. There, `node` becomes `controller` because it holds the cast RelatedController, the Hungarian-style `sarrWord`/`sarrExcel` become `wordFiles`/`excelFiles`, and `ControllerClassName` becomes camel-case `controllerName`.

This is a rename only. The loop, the IsShowInToolbox filter, the GroupHeader assignment and the item setup all stay as they are. I'm leaving the misspelled `RegistedController` alone, because renaming a member that other files use is a wider change. No new test is needed. The existing toolbox population should still list the same controller items with the same names and tooltips.